The Escenario MonoBehaviour calls BroadcastMessage in several places (PickBall, SetObjectInactiveZ, TurnOnObject/TurnOffObject, ChangeButtonState, TriggerPuertaCara), and every one of those calls carries a needless "base." qualifier. Escenario does not override BroadcastMessage, so the prefix adds nothing and makes the code look as if it deliberately skips an override. That misleads readers and trips style checks. The calls should read as plain inherited calls. Message names, arguments and DontRequireReceiver behaviour must stay exactly as they are.

Escenario derives from MonoBehaviour. Each of these spots calls base.BroadcastMessage with a message name, an argument and SendMessageOptions.DontRequireReceiver. The call sites are the PICK_BALL branch in the limites action loop, SetObjectInactive, the on and off branches that send TurnOnObject and TurnOffObject, ChangeState, and the TRIGGER_PUERTA_CARA branch. The "base." qualifier only matters when a derived class hides or overrides the member and the caller wants the parent version. BroadcastMessage is a non-virtual Component method. As far as I know Escenario declares no member of that name, but I still need to search the class to confirm that no BroadcastMessage overload or hiding "new" method exists. If one did, dropping the prefix would send these calls somewhere else.

Once that is confirmed, an unqualified call binds to the same Component.BroadcastMessage. The compiled behaviour is identical. I am choosing the plain call over "this.BroadcastMessage" because it matches how the rest of a MonoBehaviour normally calls inherited Unity API, and "this." would only swap one piece of noise for another. I change every occurrence in the file at the same time so the style is consistent. A partial pass would leave readers wondering why some calls differ. The message strings, targets and options stay untouched, and so do the surrounding conditions, including the activeInHierarchy check in the START_PUZZLE branch.

Nothing else needs to change. No other file refers to these call sites. Because behaviour does not change, a test should only confirm that each public entry point still reaches its receivers among the children. For example, ChangeState should deliver ChangeButtonState with the target string, and SetObjectState with true and false should deliver TurnOnObject and TurnOffObject. Each call should still not throw when no receiver exists.